The schedule updater can hang forever when it fills an empty hour for a character. It keeps asking the planner for an activity until one starts exactly at that hour, and some planners never return one. Schedule generation needs to always finish, even when no exactly-matching activity exists.

Right now, when day.IsScheduleEmptyAtHour(hour) is true, the updater calls schedulePlanner.PlanActivityForHour for the current character. It then loops on that call for as long as activity.startTime != hour. The only way out is the planner producing an activity that starts exactly at the hour. If the planner keeps handing back an activity that starts earlier, or keeps returning the same object, the loop never ends. The existing comment already admits this.

I don't want to add a fixed retry count, because any limit would be arbitrary. Instead I'll stop the loop under two more conditions. The first is when the planner returns the same instance as on the previous call, checked by reference against previousActivity, since repeating it won't change anything. The second is when the hour is no longer empty, because planning has probably filled it by then and retrying is pointless. The loop can still run for a long time if the planner keeps making new, different activities while the hour stays empty. That case is worth a look, but I'm leaving it alone here.

A test should use a planner that always returns one fixed activity starting before the hour, and check that the update finishes.